The indicator screen tests miss several cases that users hit. Tapping the previous-day arrow twice, before the tiles finish loading the first tap, must leave the screen on the last tapped day with that day's figures. Typing into the search of a filter's value list after choosing a value must not drop the choice. A close hour later than the current hour must still query the previous day's hours up to now. Moving the last shown tile to the right must place it after it and save that order. Each of these should be covered by a test.

Today the indicator test taps the left arrow once, waits for the tiles and checks that the period text is D(-2) and that the Revenue tile shows Revenue(2) and Revenue(3) after its first value. Nothing checks what happens when a second tap arrives while the first load is still running. If an earlier load can finish last and overwrite the newer one, the tiles could show a day that no longer matches the period text. I want a step right after the single tap: tap the arrow twice in a row, wait with LoadedAsync, and assert the period is D(-4) and the tile shows Revenue(4) and Revenue(5). The ratings tests get the same double-tap step, so the indicators should match.

PickValueAsync selects the value in the SelectView list and goes straight back. A user often types into the search box after or while choosing, and the filtered list is probably rebuilt from the search text. If the selection lives only in the items shown, typing something that hides "Central" could lose it. I'm adding an optional typed argument that sets the single Entry on the select page before going back. Only the department pick uses it, with "harb". The existing Ui.Text(filters, "Central") check then shows whether the choice survived. Keeping the default at null leaves every other call unchanged.

The close-hour test now sets the hour and checks an 80-high tile and Revenue(1, 1, maxHour: hour). It doesn't cover a close hour later than the current hour, where the previous business day runs from the close hour up to now. I'll set CloseHour to Math.Min(hour + 1, 23), record session.Iiko.Received.Count, and start a pull by setting IsRefreshing on the first RefreshView, so it goes through the UI and not a direct view-model call. Then I wait until at least twelve more requests arrive and the tiles settle. The check parses the request body: it takes the text after "HourClose" up to the first closing bracket and expects the current hour, two digits, in that list. One edge: at hour 23 the Math.Min makes the close hour equal to the current hour, not later. The assertion only needs the current hour in the list, so it should still hold, but that case is weaker there.

For reordering, the test already checks titles, consecutive Order values and that "Guests" is hidden. The missing case is the boundary: the last visible tile moved right, where the next setting is a tile not shown yet. I'll answer the action sheet with "Move", find the IndicatorControl bound to vm.Indicators.Last(), tap dots, then angle-right, then OK. I expect the tile at index equal to the old count, both in vm.Indicators and in the saved IndicatorService.GetIndicatorSettings(). Checking both catches a move that updates the screen but saves the old order, or the reverse.

Any production fixes these tests expose belong in the view models and services. I still need to look at how period changes cancel or ignore stale loads, how the select view keeps its selection while filtering, and how the hour list is built around the close hour. The ratings and reports tests get matching cases, a double tap and a later close hour for ratings and moving a last field down for reports, so the behaviour should agree across screens.

The tests should pin down the final state, not the timing: the day of the last tap, a filter value kept after searching, the current hour in the HourClose values, and the saved position of a tile moved at the edge.